The tray icon code works, but only by coincidence. The icon loading call passes a notification-icon flag whose value happens to equal the "load from file" option that the image loader actually needs. The second-launch show message is also a bare hex literal, even though a WM_APP base already exists beside it. Both should say what they mean, with no change in behaviour, so that later edits do not break them silently.

`LoadImageW` is called with `NifInfo` as its load-flags argument. `NifInfo` belongs to the `NOTIFYICONDATA` flags (0x10, the balloon-info bit), and it has nothing to do with image loading. The icon still loads from `iconPath` today because `LR_LOADFROMFILE` is also 0x10. So this is a latent trap, not a live failure: if someone changes or reuses `NifInfo`, the icon stops loading from disk and nothing points to the cause. I'll add a private `LrLoadFromFile` constant next to the other Win32 constants and pass that instead. That's better than a literal, because every other flag in the class is already named.

`ShowMessage` is written as 0x8002 with a comment saying WM_APP + 2, while `CallbackMessage` is built from `WmApp`. I'll define it as `WmApp + 2`. The value stays 0x8002, so a second launch that posts this public constant still matches what `Proc` expects. C# const fields can refer to constants declared later in the class, so the declaration order doesn't matter. Neither edit changes any value. A test only needs to pin `ShowMessage` to 0x8002 and confirm that the tray icon still gets a non-zero handle from the file.